When a delivery is opened again while more than twelve other orders are still waiting, the order it names can be missing from the sheet's order list. It then isn't ticked, and saving drops the link. Orders a delivery names, and the order it is recorded from, must always appear.

The Orders list in DeliverySheetViewModel is built from food.Board.Orders. It keeps orders that the delivery names (namedAfter), the order it is recorded from, or orders not yet delivered, and then takes twelve. The filter only decides which orders qualify. It does not change their order. So twelve undelivered orders that come earlier on the board fill the list, and a named order further back never reaches Take. I want to keep the cap of twelve, so the fix is ordering. Before Take, I sort with OrderByDescending on "named or from", which puts the orders that must be present first. LINQ's ordering is stable, so board order is kept within each group. If more than twelve orders are named, some can still be cut, but that seems unlikely and is out of scope. The comment above the loop has to say the new thing. A test should reopen a delivery with twelve earlier undelivered orders plus the named one and check that the named order appears and is checked.